Part substitutes that are queued for deletion on a part's substitute list are never removed from the database when the list is updated for that part. They are dropped silently, so they come back on reload. Updating the list should delete the queued links and update the rest.

Right now `Update(partID)` starts by calling `DeletedList.Clear()`. So anything `Delete` put into `DeletedList` is thrown away before it reaches the data layer. The `!DeletedList.Contains(item)` guard in the loop is dead, because the list is always empty by then. The fix is to call `DeleteSelf` on each queued item first, then run the existing update loop, and clear `DeletedList` at the end. Keeping the clear until after the loop makes the `Contains` check mean something again. I'd rather delete explicitly here than lean on CSLA's `Save`, because `Update` is called with a partID filter and works item by item. The `Update(partID)` loop skips items whose link doesn't involve the given part, and that behaviour stays as it is.

The business object needs an internal `DeleteSelf` that wraps `DataPortal_DeleteSelf`. There is also a second problem. `GetIdValue` returns only `PartID`, so two links of the same part look identical, and removing one by id could hit the wrong link. The id has to combine `PartID` and `PartSubstituteID`. Tests should cover two cases. First, a part with two substitutes, one removed with `Delete`, then `Update`: only the other substitute should remain. Second, both substitutes removed through `RemovePartSubstituteItem` and then `Save`: the reloaded list should be empty.